TopBarView's public fields have been renamed, so the code that builds the top bar at runtime no longer compiles. The top bar should still be built with its name text, coin text, picture and log-in button wired up as before.

BuildTopBar creates the TopBarView and assigns its child widgets to textPlayerName, textCoin and imagePlayerPic. Those fields are now textPlayerScore and textPlayerPic in TopBarView, so the old assignments break the build. The fix is to point the builder at the new field names and leave the object names ("PlayerName", "Coins", "PlayerPic") and the LogIn button alone.

The new names don't describe their contents well. textPlayerScore is filled with DataManager.Instance.PlayerName, and textPlayerPic is an Image, not a Text. So I'm adding a short summary comment saying the coins go into textCoin and the player's name goes into textPlayerScore. Because these are serialized Unity fields, any prefab or scene that assigned them in the inspector probably loses those references and still needs a look. A test should check that the built top bar has textPlayerScore, textCoin and textPlayerPic set, and that textPlayerScore shows the player's name.